In the dialog that lists torrent files from a download result, the local variable holding the split result is named generically (`array`), which hides what it contains. Rename it so readers see it holds the URLs, with no change in behavior.

The completion handler clears the loading indicator. If there is no error, no cancellation and a non-empty result, it replaces backslashes with forward slashes and splits the string on '@'. It then walks each piece and adds a ModelGameResource to Games whenever the text after the last dot, lowercased, equals "torrent". The name `array` only says what type the value is. Each element is a URL that ends up in the resource's Url property, so I'm calling it `urls`.

This is a pure rename, so every use inside the method has to change together: the length check, the loop bound, the substring test and the Url assignment. Nothing else needs touching, since the variable is local. The logic stays exactly the same, including the guard on Length. I'm deliberately not reworking the extension check or the loop. A test of the parsing should pass unchanged: a result with mixed entries yields resources only for the ".torrent" ones, numbered by their position among all entries.